The terrain test does not exercise the level the game actually starts on. It resets the engine host and registers a made-up scene with a hand-built EnvironmentManager, camera, empty ground pieces and PathingManager. Then it loads that scene and waits for initialisation. So it only proves that loading works in a setup no player ever sees. The test should instead start the real match on the game's own start map, with that map reading the stored terrain file. It should check the same bounds, heights, collision and pathing results against the real environment.

Right now StoredMapLoadsIntoHeightsCollisionAndPathing calls EngineHost.Reset and writes the stored map. It then registers "MP_TerrainTest" with a lambda that builds an Environment object by hand, loads it through SceneManager and runs a frame. It queues a callback with FireOnInitialisedOrNow and polls IsInitialised for up to 5000. Last, it checks that a second FireOnInitialisedOrNow fires at once, so the count reaches 2. The whole setup is fabricated, so a broken wiring of EnvironmentManager in the real level would go unnoticed.

The other suites are moving the same way. LoadingAndExitTests now use MatchScene.Boot and MatchScene.MAP. CampaignEventTests use CampaignKit and MatchScene.Start(true). BuffTests fire a real buff shot on the start's map. I'll follow that pattern. LEVEL becomes MatchScene.MAP, and after writing the stored map I call MatchScene.Start(true). I then find the live EnvironmentManager with FindObjectOfType. I drop the SceneManager using and the hand-made scene. I could keep the registered scene and just swap the name, but that would still test a stub instead of the start's map.

Once the match has started, the environment is probably already initialised. So the test no longer needs to poll. A single FireOnInitialisedOrNow has to fire straight away, which means an l_Callbacks count of 1 already pins down the "or now" path. The old second call that checked for 2 only repeated this. The stored map must still be written before Start, because the start's map reads it in place of its own terrain. The summary comments need to say so. If MatchScene.Start did not leave the environment initialised, the callback assertion would fail, and that is the point of the check.

The test should keep pinning what it did before. It checks that the world bounds equal Rect(-87.5, 87.5, 175, 175) for the 175 m map. It checks the heights and pathing across the blocked 512–519 pixels. It checks that CheckCollision returns null and sets m_CollisionFound correctly on both sides. I still need to confirm that FindObjectOfType finds exactly one EnvironmentManager in that scene.